The WPF client carries a lot of leftover code, such as unused using directives and private members that nothing calls. It clutters the files, hides what is really used, and produces compiler and IDE noise. The goal is to clean this up without changing any behavior.

This file imports RenreLin.Application.Common, RenreLin.Application.DTOs, RenreLin.Application.Interfaces and RenreLin.Domain.Constants, and I believe none of those namespaces are referenced any more. It still uses the Services, Entities, Enums and ValueObjects namespaces, so those stay. It also needs System.IO for its file and path types. Today that probably resolves through implicit usings or some other route, so I am making it an explicit import so the file does not depend on that. I will only drop a using after confirming that the compiler raises no unresolved-symbol errors. Suppressing the warnings would hide the clutter instead of removing it.

The same sweep covers related files. It removes stale usings and private members such as RebuildOcrFormattedDocument and LoadBatchesAsync, along with ProjectListViewModel filter properties whose partial OnXChanged hooks are still in place. For each generated property or partial handler I remove, I still need to check XAML bindings and partial OnXChanged hooks, because the compiler will not catch a broken binding. A clean build plus the existing tests should show no behavior change.